The Rubikpara client and system code has needless temporaries: variables that are assigned and then immediately returned or reassigned, and redundant casts. This makes the request-sending paths harder to read. Tidy them so behaviour, including request bodies and signatures, stays exactly the same.

In the JSON send path of RubikparaSystemClient, the lambda passed to StopwatchUtility.ElapsedAsync awaits _httpClient.SendAsync into a local named response and then returns it. That local also shadows the outer response from the tuple deconstruction, which is confusing. I'll return the awaited call directly. In the form path, a multipartContent local is built only to be assigned to request.Content on the next line. I'll assign the MultipartContent initializer straight to request.Content and keep the comment explaining why the form fields are wrapped in a multipart body.

The same tidy-up in RubikparaSystem drops the explicit HmacKey casts and the rp temporary. Dropping the casts needs a check that the HMACSHA256 overloads still resolve to the same method. Nothing observable should change. A test should pin down the outgoing request bodies: a JSON body for one call and a multipart part carrying the form-encoded fields for the other. It should also check that the measured elapsed time still covers the body serialization and the send.